The Appendix 8A IRAS file export has three problems. The header check on the organisation ID type only fires when PAYER_ID is blank, so invalid codes get through. Employees who hold only a passport are not reliably written with ID type 6. When the address section is skipped, the fixed-width record comes out short. Each of these produces a file IRAS will reject or misread.

The header validation joins "not 7, 8, A, I, G or U" and "is empty" all with &&. Since both must hold, the error fires only for a blank PAYER_ID, and a wrong code such as "X" passes silently. Replacing the final && with || gives the intended rule. C# binds && tighter than ||, so the check reads as "not one of the allowed codes, or blank" without extra parentheses, though parentheses might help readability. A test should show that a blank value, an invalid value and each valid code produce the expected error or no error.

In the employee detail, type 6 is chosen from irasVal.GetIDType on NEW_IC. That classifies on the IC field, but a passport-only employee probably has no meaningful NEW_IC. It is more direct to use type 6 when EMP_PASS_AC_NO is empty and PASSPORT_NO is filled, which matches what that branch then writes. Employees with both fields filled will now fall through to the other branches, and that still needs a look. Finally, the address block writes fields up to position 247 only inside its if, so when the condition fails nothing fills that range and later fields shift. Adding an else that space-fills positions 96 to 247 keeps the record length fixed. A test should check record length with and without an address.